When a reservation opens, the payment method list sometimes does not match the patient's insurance state. A method can stay selected while disabled, and the reservation's stored payment method can differ from the one shown as selected. List, selection and stored choice should always agree.

Right now HandlePaymentMethodListforInsured runs just after ReservationModel.callBack is hooked up. That is before the block that prefills insurance state and card photos from the last stored reservation, and before the branch that forces IsInsured to false and PaymentType to Cash. So the list is built from an IsInsured value that may change a few lines later. I will call it once, at the end, after IsInsured has its final value. I prefer that to calling it again in each branch, since one call after all the branches covers every path.

Inside the handler, the branch that sets IsEnable to false leaves IsSelected untouched, so a disabled method can stay selected. The else branch marks the item selected but never tells the model. I will clear IsSelected when an item is disabled. When an item is enabled and selected, I will copy its PaymentMethodId and DisplayingName into ReservationModel.PaymentMethod and DispalyingPaymentMethod. A test should cover three cases: a prefilled insured first visit, a booking for someone else, and an institution booking. Each should check the enabled and selected flags against IsInsured, and that PaymentMethod equals the selected item's id.